The chapter scroll code is hard to follow because of its local variable names. One placeholder name is reused for child transforms, list entries and story chapters. The horizontal scroll offset is kept in variables labelled as a vertical (Y) position, although it is built from item widths and the layout's left padding. Readers can easily misread the season-selection and scroll-to-chapter logic. Other scripts have the same problem. I want names that say what each value is, with no change to behaviour, so the scrolling and chapter-selection code can be read and maintained safely.

Right now the scroll content script loops over its own transform several times. It sends "OnLanguageChange" or "RefreshUnlockItemData" to every child except "ButtonEmpty", and it destroys those children when clearing. In each of these loops the loop variable is `temp`. The same `temp` name is also used for the objects passed to `AddButton` and for the `StoryChapter` entries the season switch walks through. In the season loops this matters most, because the state checks (End, Lock, Promotion, FreeToUnlock) and the special handling of chapters "20" and "21" are much easier to check when the variable says it is a chapter.

The scroll-to-chapter calculation has a worse problem, because its names are actively misleading. It starts from the `HorizontalLayoutGroup` left padding and adds each preceding `ScrolItemChapter`'s `rect.width` plus spacing. For other children with positive width, it subtracts width plus spacing instead. The running total then becomes `xposition`. All of this is horizontal, yet the accumulator is `posY`, the per-item width is `sizeY`, and the comment says it is finding the y position. I'll rename these to `posX` and `sizeX` and correct the comment to say x. The same applies to every `temp`: `child` for transforms, `item` for list entries, and `chapter` for `StoryChapter`.

I'm deliberately not restructuring. The repeated "for each child except ButtonEmpty, send a message" pattern invites a helper. The two season branches also look like they could share code. But either change would alter the flow, and a pure rename is what makes review trivial: every expression keeps the same operands, comparisons and break/continue points. I'm also leaving the `Debug.Log("ScrollToPositionY : " ...)` text as it is, since it is output rather than a variable name. Whether someone filters on that string still needs a look before touching it.

The edge cases here are name collisions, not logic. `item` and `chapter` must not shadow existing fields or locals in their methods. `AddButton(name, item)` still passes the component's `name` as before, so `item` must not clash with that. In the scroll method, `child` has to be new inside the `foreach` scope, and `posX` must not already exist as a local. The `number` out variable in season 2 stays as it is. Because C# rejects a shadowing local in a nested scope, a clean compile catches most mistakes of this kind.

The same cleanup runs across other scripts. In the actor script, `meSkinControlScript` becomes a mom-specific name where it handles Mom, `chil` becomes `child`, `reff` becomes `hand` for the clock hands, and `bcc` gets spelled out. In the avatar editor, the `a` counter becomes `index`; its start values of -1 and 0 and its increment points stay exactly where they are. In the FPS display, `format` is renamed to describe the text it holds. These follow the same rule: names only, no behaviour.

For verification, the code should compile with no new warnings. Opening a season should still scroll to the same chapter as before: the last playable one, or chapter 21 in season 2 even when it is locked. The logged scroll position should match the previous value for the same chapter list. Language changes and price refreshes should still reach every item except the empty button, and the avatar editor should still highlight the same hair, color, clothes and skin items.